The generated On-hook delegates for EndInvoke on original-method delegates with ref parameters do not match the real EndInvoke methods. Examples are Item.TryAddStack, with ref amountLeftToAdd, and Item.TryGetPrefixStatMultipliersForItem, with its ten ref stats. The runtime's EndInvoke for such a delegate also takes those ref parameters, but orig_EndInvoke and hook_EndInvoke only declare self and the IAsyncResult. Hooking EndInvoke on these delegates therefore cannot bind correctly, and a hook has no way to see or pass on the ref values. The EndInvoke hook and orig types should carry the same parameters as the real method.

Right now each nested hook class for an OriginalMethodDelegate declares orig_EndInvoke and hook_EndInvoke with the same short shape. They take the delegate as self and a System.IAsyncResult, and return whatever Invoke returns. For TryAddStackEventArgs and TryGetPrefixStatMultipliersForItemEventArgs, the matching orig_BeginInvoke and hook_BeginInvoke already list the ref parameters. For TryAddStack that is ref int amountLeftToAdd. For TryGetPrefixStatMultipliersForItem it is ref float dmg through ref float value, with ref int crt, tagdmg and arpen mixed in. So the begin side is faithful, and only the end side is short.

The cause is how the runtime shapes a delegate's EndInvoke. It takes every ref and out parameter of Invoke, in declaration order, and then the IAsyncResult. Our EndInvoke delegate types leave those out, so they describe a method that does not exist on these delegate types. A hook of that shape cannot be attached to the real EndInvoke. Even if it could be, the ref values written back at the end of the async call would never reach the hook or its orig.

The fix is to make orig_EndInvoke and hook_EndInvoke mirror the real signature. Self comes first for orig_EndInvoke, and hook_EndInvoke keeps orig before self. Next come only the by-ref parameters, then the IAsyncResult. By-value parameters such as itemType and rolledPrefix are not part of EndInvoke and must stay out. I considered dropping EndInvoke hooks for delegates with ref parameters. That would break the pattern every other member of these classes follows, and it would leave the async pair half-covered. The related classes being updated the same way, RollAPrefix, Prefix_Int32_BooleanByRef, Wiring.TryAddingToStack and Projectile.AI_156_GetIdlePosition, confirm that mirroring is the intended shape. They also show it holds for a void return and for a ref to a reference type like Terraria.Item.

Order is the main trap. TryGetPrefixStatMultipliersForItem interleaves floats and ints. A reordering inside either type group would still compile, so I will copy the exact order from Invoke and BeginInvoke rather than retype it. The existing doc comment on that class already warns about this. For TryAddStack, the visible hunk only fixes orig_EndInvoke. Its hook_EndInvoke and any reflection lookup still need a look so that all three agree.

The other files show a second piece. The EndInvoke event accessor finds the target through GetMethod with an explicit parameter-type array. For Wiring that array becomes the by-ref Item type, from MakeByRefType, followed by IAsyncResult. Wherever this file has EndInvoke add/remove accessors for these two classes, the lookup probably needs the same by-ref types in the same order. With the old array, GetMethod would not match the real EndInvoke, and hooking would fail even with correct delegate types. Doc comments that still say EndInvoke takes no ref parameter also need updating.

A test should use reflection on each affected OriginalMethodDelegate type. It should check that orig_EndInvoke's parameters equal self followed by the real EndInvoke's parameters, compared as by-ref types in order. It should check that hook_EndInvoke is the same list with orig first. It should also check that the accessor's GetMethod call resolves to a non-null method. An end-to-end check would attach an EndInvoke hook to TryAddStack's delegate, change amountLeftToAdd through the ref, and confirm the caller sees the new value.